The two handlers that move an archived file between dossiers each create a throwaway file entity before looking up the real record by its Iden key. The instance is never used, because the lookup result replaces it at once, and the variable name Files1 says nothing about its role. I want both handlers tidied so the entity exists only where the record is actually found, with a clearer name. Behaviour must stay exactly the same.

Right now each handler moves the file on disk, then declares Files1 as a new tblFile, then calls ObjEntity.TryGetObjectByKey with the Iden from the current grid row (rgv1 in one handler, rgv2 in the other). Inside the success branch it reassigns Files1 from value, sets NumFolder_tblDf from the selected dossier combo (cmbDossier2 or cmbDossier1) and NameFolder from StrNameFolder, then calls SaveChanges. The up-front allocation is dead: it is overwritten on the only path that uses it and ignored otherwise. It also suggests that a fresh entity might be involved, which it is not. Since it is never attached to the context, dropping it does not change what SaveChanges persists.

I'll declare the typed local inside the if block, set straight from value, and give it a name that describes it. I'll make the same edit in both handlers so they stay mirror images, and leave the key lookup, the assignments and the message handling alone. One edge case stays as it is: if value is not a tblFile, the cast yields null and the property set throws, just as the current code would. No other code refers to Files1 outside these blocks, so nothing else needs to change. A regression test should move a file each way between the two grids and check that the record's NumFolder_tblDf and NameFolder match the chosen dossier and folder name afterwards.